The cloud-account wrappers (Evernote, Dropbox, OneDrive, Box, Google Drive) have accumulated small clutter. There are throwaway locals that are assigned and immediately returned, results from revoke calls that are stored and never read, and misspelled parameter names such as "outhVerifier" and "clientTye". Please tidy these so the code reads cleanly and names are spelled correctly. Behaviour must stay exactly the same.

In the Evernote wrapper, GetCurrentUserName reads the stored email into a local called emailAddress and returns it after a blank line. The revoke path assigns the result of JalteVo.EvernoteAuthorization.RevokeServiceAccess to a local named dict, and nothing ever reads it. ServiceAccessTokens takes a parameter spelled outhVerifier. I'll return the lookup directly and call RevokeServiceAccess purely for its side effect. I'll also rename the parameter to oauthVerifier, which means updating its null/empty check and the argument passed to EvernoteAuthorization.ServiceAccessTokens. The other wrappers get the same treatment, including renaming clientTye in OneDrive's MatchAccountType.

I'm deliberately not rewriting the logic around these spots. The nested token/verifier checks stay as they are, and so does the rule that an empty email keeps the previously stored address. Dropping the unused dict locals only removes an assignment. The revoke calls still run, and their return value was never used. A C# caller using a named argument such as outhVerifier: would break, so I still need to search callers for named-argument use. Renaming a positional parameter is otherwise invisible to callers.

Tests should confirm three things. Revoke still clears the stored email. ServiceAccessTokens still does nothing when either argument is empty. GetCurrentUserName returns the stored value unchanged.